Two UI tests for the example room repeat the same four setup steps: load room.xml, set the largest dimension to 6, apply it, and prepare. Give the test helpers a single step for "prepare the example room" so the tests stay short and cannot drift apart.

Today `PrepareCube` creates a cubic extent of the given side, then sets `textBoxLargestDim` to an optional `metres` argument (default "8"), presses `buttonSetLargestDim` and presses `buttonPrepare`. The room tests cannot reuse it because they load a file instead of creating an extent. So each of the two room tests spells out the file choice through `OpenFileDialogFileOk` with `Example("room.xml")`, then repeats the largest-dimension and prepare sequence by hand.

I'll move the set-dimension-and-prepare tail into a private `Prepare(metres)` helper. `PrepareCube` calls it with "8". A new `PrepareRoom` chooses room.xml and calls it with "6". I'm dropping the `metres` parameter from `PrepareCube`, but first I need to check that no caller passes a value other than the default. Both room tests then call `PrepareRoom` and go on to press `buttonIterate` as before. The tests' expectations don't change, so they should pass exactly as they did.